After starting a match from the main menu, the test for the loaded Fortaleza stage only checks where the menu's 2D camera ended up. It should instead confirm that the main menu's additive scene elements are gone and that the stage is actually running, so leftover menu objects get caught.

Right now the test runs a flow from the main menu into the Fortaleza stage. It asserts that the Fortaleza_Hud scene loaded exactly once, that CAR_SPRITE sits at x 16.95 with no parent, and then that Menu.cam2d is at x 10. That camera check is fragile. It ties the test to a menu camera position that probably doesn't matter once the stage is live. It also doesn't show the real point: the menu scaffolding is torn down and the stage controller exists.

I'll drop the camera-position assertion. In its place I'll assert that GameObject.Find returns null for the parent object of the main menu's additive elements, looked up by the name constant on MainMenuHudController. I'll also assert that StageController.Instance() is not null. Using the controller's constant keeps the test in step if the object name changes. That constant may still need adding to MainMenuHudController, which I have to check. The player-ID and character-name checks after it stay as they are.